The multiplayer controller has misspelled identifiers. The public static counter that caps forced score reloads is spelled "Interations" instead of "Iterations", and the coroutine that fetches the remote multiplayer switch is spelled "Setver" instead of "Server". These names show up in autocomplete and searches and make the code harder to read and to grep. Correct the spellings throughout the controller and update every caller elsewhere in the project. Behaviour must not change: the counter's cap of 5 still applies, and the order in which the server status is fetched before loading stays the same.

Today the controller keeps a private static counter, loadScoresInterations, behind a public static property. The property's setter stores 5 for any value above 5 and stores anything else as given. Each forced reload increments it unless lockDataIncrease is set. It is passed as the page argument to MultiplayerAndroid.GetTopScores and GetCenteredScores, and it forces basePos to 0 when it equals zero. Separately, the startup coroutine yields on GetMultiplayerSetverStatus and then on ContinueLoad. Both names are just typos. Nothing about the logic is wrong.

I am renaming these outright rather than keeping the old property as an obsolete forwarding alias. The alias would be one more thing to maintain, and this is not a library with outside consumers. The coroutine is started by passing the method itself to MonoBehExtensions.StartCoroutine, not by a string name. That means the compiler checks the reference and the rename cannot silently break at runtime. If that helper turns out to resolve names by string somewhere, I need to check it. For the same reason I should search the whole project for any string-based StartCoroutine or Invoke call, or any serialized reference to "GetMultiplayerSetverStatus", and update those too.

The property is public and static, so other scripts probably read or write LoadScoresInterations, for example to reset it or to show a page. Every such caller has to be renamed in the same change or the build breaks. A project-wide search for "Interations" and "Setver" should catch those, along with any comments or docs. The backing field is private, so only this class touches it. I keep the setter's clamping exactly as it is, including letting negatives through. The documentation comment stays next to the renamed property.

No new behaviour needs testing. What matters is that the project compiles with no leftover references to the old names. Beyond that, an edit-mode test could pin down the property's contract: setting 7 reads back 5, setting 5 or a negative reads back unchanged, and incrementing past 5 stays at 5. That guards against a slip in the setter while I touch it. A quick play-mode check that the server status fetch still runs before ContinueLoad would confirm the coroutine wiring.